On the prediction chart in frmLayeredFracFlow, clicking the zoom-reset button on an axis scrollbar does not reset the whole view. The custom handler that should reset the X and Y views together never runs. Zoom reset should return both axes to full scale with one click.

ChartPrediction_AxisScrollBarClicked already holds the intended logic. On a ZoomReset button it marks the click as handled and resets both the X and Y views. The sub has no Handles clause, though, so nothing ties it to ChartPrediction.AxisScrollBarClicked, and the chart falls back to its default per-axis reset. The same missing wiring shows up across several forms: chart scrollbar handlers, GetToolTipText, button Click events and a grid Leave. I'm fixing those the same way, adding a Handles clause to each. Handles keeps the connection declared on the method itself, which suits how the other forms are written. Wiring it with AddHandler in a load routine would be easy to miss.

ChartPrediction has to be declared WithEvents, probably in the designer partial, for Handles to compile. I also need to check that no AddHandler for this event exists anywhere, or the handler would run twice. To test, zoom in on both axes, click reset on either scrollbar, and confirm both axes return to full scale.